The XML doc comments in the App.Export diagram classes are written in German, which makes the code hard to follow for maintainers who don't read German. Translate them into English. Keep domain terms the team already uses, such as Klemme, Betriebsmittel and BMK, and change no behaviour.

ConnectionElement is the ArrowLineElement<ContactRef, ConnectionElement> that draws a wire from a block port to a Klemme of a housing. Its summaries are in German. So are the one on the private block field, which says the wire takes the block's opacity as its starting value, and the one on OpacityX, which points to RefreshMarkerOpacity. The sibling classes in the namespace need the same translation: BlockElement, GraphicItem, ConnectorPort, ApparatusSymbol, PortBase and DiagramCanvas. The wording should stay consistent across them, for example "port" for Anschluss and "wire" for Leitung.

I keep Klemme in German because it is a domain term used throughout the other comments. I leave identifiers such as ContactRef and RefreshMarkerOpacity untouched so the cross-references still resolve. This is a comments-only change: no code, signatures or behaviour change, so there is nothing new to test. A build is enough to confirm the XML doc comments are still well-formed. The remaining untranslated files in the set still need a look.